Several tests in ReportTests and UploadTests need a receipt number from a freshly uploaded return. Each one repeats the same few steps: upload through a MenuPage, read its receipt label, dispose the form. The repetition clutters the tests and makes them easy to get out of step. I want one shared way for any test to get that receipt.

Today four tests do the same thing, two in ReportTests and two in UploadTests. Each declares a receipt string, calls UploadTests.UploadNewReturn with the folder and Password inside a Using block, copies form.lblRcpt.Text out, and lets the Using dispose the form. I plan a Friend Shared function on UploadTests that takes only the XML folder and returns that text. It will keep the Using and return from inside it, so the form is still disposed after the label is read, the same as before. Password stays fixed inside the function because every current caller passes it. The DialogResult.Yes call in ReturnWithReceiptUploadsOnThatReceiptWhenTheDealerSaysYes keeps calling UploadNewReturn directly, because it needs the open form to check lblRcptMsg.

Putting the function in UploadTests follows the existing pattern, since ReportTests already reaches into it for ValidatedXmlFolder. Friend visibility is enough for that. This is behaviour-preserving, so no new test is needed. The four rewritten tests should still pass, and that proves the receipt comes back intact after the form is disposed.